Several of the game test classes each define their own small helpers for reading the dialog canvas, such as the list of offered dialog options and whether they are ready to click. The copies have drifted apart in name and form, which makes the tests harder to read and maintain. The chapter 2 tests should use one shared way to read dialog options, without any change in what the tests check.

Chapter2Tests has its own static Options property. It finds "Elements" under DialogCanvas and collects the DialogInterfaceElement components in its children. OptionsReady then combines the Buttons CanvasGroup's interactable flag with a non-empty Options array. Two tests use Options: one compares the joined descText values ("The cactus picture,Material,Cactus,Take the cactus") and one clicks the element whose descText is "The cactus picture". Other test classes keep similar private helpers, such as Choose, an Active predicate and Offered. The plan is for the shared GameTest base to provide them, probably including a DialogElements accessor that does the same lookup. I will delete the local Options and point OptionsReady and both tests at DialogElements. I am not adding another private copy, because that is the duplication I want to remove.

A base member must not collide with the names the subclasses still use. I think that is why the Active predicate over object states in another class becomes StateActive. I need to check that the base DialogElements searches under "Elements" in the same way, not the whole DialogCanvas like the old Choose did. Otherwise the ordered string comparison could pick up extra elements or return them in a different order. The existing assertions are enough as a test: the option order stays exact and the click leads to LS110 with entry point EN_110.10.